The TROM access code hard-codes the page geometry as bare numbers in several places. The ROM size limit, the clamping of the display start page, and the word buffers used to read a single TROM page all use literal 8s and 4s, even though the class already defines constants for the page size in bytes and the words per page access. This makes the code harder to read and lets these values drift apart if the page layout changes. All of these sites should follow the existing page-size definitions, with no change in behaviour.

At the moment, MAX_ROM_SIZE is defined as MAX_ROM_ADDR plus a literal 8. The ROM dump routine, when startPage is at or beyond MAX_ROM_ADDR, clamps it to MAX_ROM_ADDR minus a literal 8. HardwareRevision, TROMRevision and the calibration-page counter each allocate a ushort[4] before calling TROMReadPage. Those 8s are the byte size of one TROM page, which is TROM_PAGE_SIZE. The 4s are the number of words in one page access, which is TROM_PAGE_ACCESS_COUNT. Both constants are declared right next to the limits.

I will replace each literal with the constant it stands for. The byte-offset uses get TROM_PAGE_SIZE. The buffer lengths get TROM_PAGE_ACCESS_COUNT, because the buffer holds words, not bytes. I choose the access count over TROM_PAGE_SIZE / 2 because it names the intent directly and is already declared as 4. In C#, a const can refer to another const in the same class no matter which is declared first, so MAX_ROM_SIZE can use TROM_PAGE_SIZE even though TROM_PAGE_SIZE comes later in the block. The values stay the same, so the clamp still yields 0x3FF0 and the buffers stay four words long.

This is meant as a pure readability fix, in the same spirit as replacing SelectMode(3) with an enum member elsewhere. TROMReadPage probably expects a buffer of exactly one page access, and I should check that it does not assume a separate length. A regression test should confirm that reads of the hardware revision, TROM revision and calibration pages return the same values as before, and that the dump clamping still starts at the same address.